The pet that follows the player keeps losing its horizontal speed and falls behind while the player walks. A following pet should carry its momentum and stay closer to the player. A pet that isn't following should still stand still.

Right now collisionPompier sets the Rigidbody's x velocity to zero on every call, before the follow branch runs. The summary comment says this plainly: the pet stops unless a branch below sets a speed. For an idle pet that is what we want. For a following pet, any frame where no branch assigns a velocity becomes a dead stop, so it probably lags and stutters behind the player. I will make the reset conditional on !follow and leave the branches alone. An idle pet keeps the exact same behaviour, and a following pet keeps whatever speed it already has. The summary comment needs rewording to match.

The existing level test holds the right arrow for 40 frames, waits 10, and asserts the pet's x offset from P1 falls in 40 to 81. With momentum kept, the pet should trail closer, so I will tighten that range to 20 to 54. That pins down the gain and would also catch a pet that overshoots or sits far behind.